In the bridge number-pattern scene, in both normal and adaptive-learning modes, dragging a plank onto the answer slot should count as answering. The slot currently isn't recognised by the plank's trigger, so the test plays have to call the submit handler directly. Dropping a plank should answer the way a player does.

This file registers per-scene setup through a chain of AddScene calls. Some entries use Carries to give an object the tag a trigger compares against. In P34_GameManager_239_New, for example, the answer slot goes through AnswerSlot, and the option sprites get "One". The bridge scene, P09_GamaManager_249, has no entry. So its answerSlotObject probably lacks the tag the plank's trigger checks, and a dragged plank never reaches the submit path. That is why the tests call OnClickSubmitButton by hand. The misspelled "Gama" in the class name is unclear, but I have to match it exactly.

I'll add an entry that makes answerSlotObject carry "One". The adaptive-learning registration needs the same entry for P09_GameManager_249_AL. I'm choosing Carries over AnswerSlot because, as I read the plank's trigger, it meets the slot by its tag, so the tag alone should be enough. Both tests should then drive play through GameScene.DragOver, dragging a plank onto the slot. The normal-mode test should still check that the right plank scores 1000, that a wrong plank leaves one correct, and that play reaches game over.